The delayed callbacks in VentanaTablerosMiniVentanas are named CMarmolxddd and xdpaxdpe. These names say nothing about what the methods do, which makes the board delete and add flows hard to follow. Both should get descriptive names while keeping exactly the same behaviour and the same 0.1 s delay.

Both methods run through Invoke after a 0.1 s delay so that VentanaNegraCargando, or the destroyed prefab, is handled before the slow work starts. CMarmolxddd deletes the selected board's file and then its list entry. xdpaxdpe builds the new board's file name and adds the entry. I'm renaming them EliminarTableroExterno and AgregarTablero, the Spanish descriptive style the rest of the project uses. The same cleanup is probably happening in sibling scripts, such as Jatson becoming CambiarDeTablero.

Invoke finds its target by string, so the compiler can't catch a mismatch. Each Invoke call has to change together with its method declaration, or the callback never runs and the loading overlay stays up. I could switch to nameof(), which would make this safer. I'm keeping the literal-string style to match the other Invoke calls in the project. I still need to search for any other callers of the old names, including other Invoke or SendMessage strings and UI events wired in the inspector. A manual check should confirm that deleting and adding a board still finish and hide the overlay.